Another user who knows a role's ID can call AddRole with that ID and overwrite the role, because the upsert path does not check who owns it. Such a call should fail with "无此ID!" and leave the role as it is. The role list should also report a correct total.

The privilege tests already check that a stranger's DelRole fails with "未找到！". Nothing checks a stranger's call to the update half of AddRole. When an ID is supplied, AddRole probably looks the record up by ID alone and not by the owning user. That would let a second user rename or re-resource a role that is not theirs. The same gap probably exists in the other Add* upserts: tables, fields, dictypes, dics, sync apps and reports. Those need the same ownership-scoped lookup, and they should return "无此ID!", or "数据表不存在!" for fields, when it finds nothing, rather than insert a new record or throw.

I am making the lookup follow the rule DelRole uses. A separate permission check would be a second rule to keep in step. In the test, a fresh user in its own session calls AddRole with the owner's role ID and gets "无此ID!". The owner's later DelRole still succeeds. I also want FetchRoleList to be pinned on its Total: a keyword match on the single role should give one row with Total equal to 1. The paging count probably has to follow the same filter as the rows.